The tag-list helpers that add an object to one or more tagged lists use unclear local names: the trimmed tag is called `roper` and the fetched list is called `todo`, which says nothing about what either holds. The simple-tag offset assignment also routes the counter through a redundant intermediate before widening it to an int. This makes the code harder to read and review. I want these spots cleaned up so the names say what the values are, with exactly the same behaviour: the same tag lookup, error messages, duplicate check and bit layout.

In AddObjectToList and AddObjectToLists, the incoming string is trimmed but deliberately not lowercased, because tags are case sensitive. The trimmed value goes into a local named `roper`, and the list fetched from ObjectLists goes into `todo`. Neither name fits: the first is the tag being looked up and the second is the list of GameObjects for that tag. I'll rename them to `tag` and `list` in both methods. A name like `tag` doesn't clash with anything in these loop bodies; the only other locals there are `s`, `t`, `obj`, `rv` and `todo`. The error strings keep the same format text and simply take the renamed variable, so the logged output for an empty or unknown tag doesn't change.

In the simple-tag registration, the code does `byte next = _nextOffset++;` and then `int i = next;`. That `byte next` compiles only if `_nextOffset` is itself a byte, so it very probably is. Assigning the post-increment straight to an int widens the same value and drops a pointless local. The wrap the comment describes comes from the counter's own type, not from the temporary, so reuse of offsets past 255 simple tags still applies and the comment stays accurate. The TagRecord is still built from `i / _WordLength` and `1u << (i % _WordLength)`, so the word index and mask are unchanged. Fixing the wrap isn't part of this cleanup.

No callers are affected, because only locals change and no signatures do. A quick check that nothing else in the class mentions `roper` or `todo` is still worthwhile. For tests, I'd confirm three things. Adding an object to an existing tag appends it once and ignores a repeat add. A whitespace-padded tag is trimmed but matched case-sensitively. An unknown tag returns false from AddObjectToList and sets `rv` false in AddObjectToLists while the remaining tags are still processed. I'd also check that the tag defined at offset 37 still gets word 1 and mask 0x20.